Several `if` conditions in this file are wrapped in a redundant second pair of parentheses. Examples are the npos check in `StringAssign`, the element-count checks in the `ConstructImage` overloads, and the `_Openfl` test in `InitFilebuf`. The extra parentheses add noise and make the conditions harder to scan. The same cleanup is being done in the related code. I want these conditions written plainly, with exactly the same behaviour.

Each of these conditions is a single comparison. `StringAssign` tests `_Count == npos`. The three `ConstructImage` overloads test `count != 0`. `InitFilebuf` tests `_Which` against `std.basic_filebuf._Initfl._Openfl`. In every case the `if` already supplies the required parentheses, so the inner pair groups nothing. Removing it cannot change precedence or evaluation. It is a purely textual tidy-up that makes these guards read like the rest of the C# code.

I keep the change narrow and only touch the doubled parentheses on `if` conditions. I leave the conditional expression that computes `bytes` as it is. There, `elements <= 1073741823U` selects `elements * 4U` or `uint.MaxValue`, and those parentheses sit around an assignment expression, not an `if`. Rewriting it would be a different kind of edit and would invite questions about the overflow cap. I also leave the `InitFilebuf` if/else that sets `opened` to 1 or 0 in its current shape, apart from the condition. Collapsing it into an assignment from a boolean is tempting, but it goes beyond removing parentheses.

In the companion changes, the Image `Assign`/`Reallocate` code and `NotEof` get the same parenthesis cleanup. The fast-marching code replaces the literal states 1 and 3 with `FLAGS.KNOWN` and `FLAGS.BOUNDARY`. No signatures change, so callers need nothing. A test only has to confirm unchanged behaviour. A zero-area image should still leave the buffer unallocated, `StringAssign` with npos should still reach `ThrowLengthError`, and `InitFilebuf` should still set `opened` only for `_Openfl`.